When a line group spans two drawings and I reach it from the second drawing, for example by placing its branch's start part from a line on that drawing, the parts list does not show the group's start and end parts. The group should list the same parts whichever drawing it is reached from.

Right now, when the model loads a line group, it keys each branch with a PnIDKey that includes the drawing of the line it came from. The first branch goes into m_defaultBranches under the line id. When the selected branch key is computed, it copies that key and clears only PartId, so the drawing stays in it. If the same group is reached from its other drawing, the lookup carries a different DrawingId and probably misses the branches already stored. The start and end parts then never appear. I could store one entry per drawing, but a line group is the same object on every drawing. So I am dropping the drawing from the branch key when it is built, and also clearing DrawingId in the returned selected key. I still need to check whether other callers depend on the drawing being in that key.

The test opens line 5/7, branches from part 9, and places part 21. It then places part 9, which leads back to group 7 on the other drawing. It should assert that the selected line's drawing is "6" and that the parts list is "15,16,21".